The detail content view models take an `EverDocViewModel` but call the parameter and the protected field `everDocBaseViewModel`. That name suggests a base view model type, which does not exist. It misleads readers and should match the type's real name across the base class and all its subclasses.

`DetailContentBaseViewModel` stores the shared `EverDocViewModel` in a protected readonly field named `_everDocBaseViewModel`. It reads the field when building `AvailableTagItems`, and it attaches and detaches `OnGlobalTagsCollectionChanged` through it. Each subclass (image, table, text, document) names its constructor parameter `everDocBaseViewModel` and passes it up. The "Base" in these names has nothing to do with the type, which is simply `EverDocViewModel`. It is also easy to confuse with the class's own "Base" suffix.

I am doing a plain rename, with no change in behaviour. The base class's field, constructor parameter and XML `param` doc all become `everDocViewModel`/`_everDocViewModel`, and so does every subclass constructor. The document view model also reads the field when it notifies data source file changes, so that use has to follow the rename. Because the field is protected, any other subclass or derived code that touches it would break the build, so I still need to search the project for leftover references. Dependency injection resolves constructor parameters by type, so the parameter rename should not affect wiring. No new test is needed. A successful build and the existing tests are enough.